The folder code that builds CvSPFolder and CvSPListItem objects wraps the site and web GUID fields in explicit Guid casts, even though those fields appear to already be Guid values. The casts add noise to long constructor calls, suggest a type conversion that probably isn't happening, and raise redundant-cast warnings in the build. I want these calls to read plainly, passing the fields as they are, in line with a wider cleanup of needless casts elsewhere in the project. Behaviour must not change: the same folders and items, with the same identifiers, should come back.

In this file, every place that makes a child folder or a list item passes the site and web identifiers as (Guid)m_gSiteGuid and (Guid)m_gWebGuid. That covers the folder found by lookup, which gets Guid.Empty as its parent id. It covers the children from GetSubFolders, which get m_gFolderGuid. It covers the single-item lookups, the loop over rows that builds items, and the m_FolderAsListItem built from the folder's own row. In the same calls, m_gFolderGuid is passed with no cast, and m_s_gListGuid is passed as is to CvSPFolder but goes through new Guid(...) for CvSPListItem. That fits with the list id being kept as a string and the site and web ids probably being kept as Guid already.

The problem is not wrong behaviour. It is that these casts do nothing, assuming the fields are plain Guid. A cast from Guid to Guid is an identity conversion, so the compiler emits the same thing either way. Analyzers flag each one as redundant, and a reader has to stop and wonder whether the field is really an object or a nullable. The same pattern shows up elsewhere in the project. There is a (CvSPWeb) cast on the result of GetPortalWeb, (int) casts on enum values in CvSPViewtype, and (long) casts on a hex mask. That mask literal is already above the int range, so C# types it as long anyway. Those are being tidied at the same time, and this file should match.

The one thing I have to confirm before dropping the casts is the declared type of m_gSiteGuid and m_gWebGuid. If either were Guid?, the cast would be doing real work. It would unwrap the value and throw on null, and without it the call would fail to compile against a Guid parameter, or quietly change which overload is picked. The same applies to the parameter types of the CvSPFolder and CvSPListItem constructors. I need to check that they take Guid, and that no other overload accepts something wider that would now match better. If the fields turn out to be plain Guid and there is a single constructor shape, removing the cast is purely cosmetic.

I considered the other direction too: casting m_gFolderGuid for symmetry, or changing the field types. Neither helps. Adding casts brings back the noise I want gone. Changing field types ripples into every other user of those fields for no gain. The smallest, clearest move is to pass the fields directly at all six call sites, and leave the argument order, the row parsing and the parent-id choices alone.

There are no new edge cases, as long as the type check holds. The Guid.Empty parent for the folder found by lookup, and m_gFolderGuid for subfolder children and items, stay exactly as they are. The data-row conversions stay the same, including new Guid(dr["Id"].ToString()), the (int) on UIVersion, and Convert.ToDateTime. The (int) on the row value is a real unboxing from object, so it must stay. Only the identity casts on Guid fields go.

For testing, the build should succeed with no new warnings, and ideally the redundant-cast warnings for these lines should disappear. A test that builds a folder's subfolders and items should show that SiteGuid and WebGuid on each resulting object equal the parent folder's values. It should also show that the parent ids are Guid.Empty for the folder found by lookup and the folder's GUID for children. That confirms the values flow through unchanged.